The event-file import code reads as if it does the wrong thing, because the enumeration names it uses do not match what they represent. Non-team events get a team type of "Individual" and team events "Direct". FIE veteran events are tagged "Personal" and other FIE events "Open". Regional cadet events show up as "D1D2" or "D3", the combined wheelchair class is "RW", genders are "Boys" and "Girls", and seeding choices have vague names. I want these values named for what they actually mean, so that anyone reading or maintaining the import mapping can check it against the federation categories without guessing.

The importer reads the root element and attributes of a fencing event file and fills an event-info record. The root name decides team versus individual. The FileAuth and fieCat pair picks an FIEEventType, and the Arme, class and gender attributes pick weapon, wheelchair category and gender. For IWAS team events it then overrides class and team type. Later, when building NewEventParams, it picks an event level and a seed strategy. The logic holds together, but the value names hide its meaning. An FIE file with category V or GV becomes FIEEventType.Personal. Any other FIE file and every IWAS file becomes Open. EFC cadet files become D1D2 and FCA cadet files become D3. A reader cannot tell that these are world championships, world cups, and European and Asian cadet circuits.

The cause is naming, not control flow. I want every branch and condition to stay exactly as it is and only change what each branch assigns. So the mapping becomes WorldChampionships, WorldCup, EuropeanU23Circuit, EuropeanU14Circuit, EuropeanCadetCircuit, AsianCadetCircuit, with None as the fallback. Team types become None, Relay and SixWeapon, and for the IWAS cases ParaMixed and ParaRelay. Wheelchair classes become A, B, C and Combined. Gender becomes Mens and Womens, Weapon.Sabre becomes Saber, and the default event level becomes Unrated. The seed strategies become SeedByTopTwoVetsOnTeam, SeedByTeamRanks, SeedByRank and SeedByRankAndAge.

I could leave the enums alone and add comments at each assignment. The file already tries that: the comments about "Individual and Personal IWAS team events" and mapping unknown classes to RW mostly repeat the confusing names. Renaming the members fixes every use site in the project at once. Comments would only help here. So I rename, and I rewrite the nearby comments to match: the six-weapon team comment, the Combined-class comment, and the IWAS 2014 rule comment about world cup and world championship events.

The enums are defined and used elsewhere, so the renames have to spread to their declarations and to every reference in the project. That includes UI labels, serialization and any switch statements. Whether the numeric values behind the members stay the same still needs a look. If events are saved by number, reordering would corrupt existing tournaments. If they are saved by name, the old spellings need a mapping when files are read. I'll check how these enums are stored before settling the declarations, and I'll make sure Weapon.Saber doesn't collide with an existing member.

Some edge cases need care. The "M" and "S, E, F" weapon values fall through to Epee and only become SixWeapon when the file is a team event, and that must not change. The IWAS override still applies only when IsTeam is true, the tournament authority is IWAS, and the type is WorldCup or WorldChampionships. Mixed gender gives ParaMixed and anything else gives ParaRelay. An unknown class still maps to Combined and an empty one to None. Individual events still get TeamType.None in NewEventParams no matter what was stored earlier.

Tests should pin the whole mapping table. They should cover each FileAuth and fieCat combination and its FIEEventType, including IWAS and the None fallback. They should cover each Arme value for team and individual files, each class letter plus an unknown one, and the gender letters M, H, F, D, W and something else. They should cover the IWAS team override for mixed and single-gender events. For seeding, FIE veteran team and individual events should get the veteran strategies and all others the rank-based ones. A round trip of a saved event would also show whether stored values survive the rename.